When no explicit path is given for the Yarn YAML config, the Yarn resolver looks for `.yarnrc` instead of `.yarnrc.yml`. Projects that rely on `.yarnrc.yml` beside their manifest therefore resolve without their registry and auth settings. The default lookup should find `.yarnrc.yml` for the YAML config while still finding `.yarnrc` for the classic config.

In the resolve path I call CollectYarnRcFile twice, once for yarnResolveOptions.YarnRc and once for yarnResolveOptions.YarnRcYml. When the option passed in is null or empty, the helper falls back to `_fileSystem.Path.Combine(manifestFileLocation, ".yarnrc")`. That hard-coded name is the bug. Both calls end up pointing at the same `.yarnrc` file, and configList gets the classic file twice while the real `.yarnrc.yml` is never picked up. The cause is that the default name belongs to the caller, not to the helper.

The fix is to give CollectYarnRcFile a defaultFileName parameter. The two call sites pass Constants.ConfigurationFileName and Constants.ConfigurationFileNameYml, and I need to check that both constants exist and hold the names I expect. I'd rather do that than write a second helper or branch on a flag, because the rest of the collect-and-restore logic is the same for both files. When a path is given explicitly, the else branch runs as before. A test should cover a working directory that has only `.yarnrc.yml` and no options set, and confirm the YAML content is used and the original file is restored afterwards. It should also check that the `.yarnrc` case still behaves as it does now.